Translation stops working once the service has been running for a while. The cached access token is used forever and is never refreshed, so later calls fail or come back untranslated. The cached token should be renewed once it is too old, so that long-running deployments keep translating.

Today `Translate` fetches a token only when `storedTokenValue` is null or empty. The call to `GetAccessToken(SubscriptionKey)` discards its return value. The next check then looks at `storedTokenValue` again. So either `GetAccessToken` sets the field itself, or the fetch never lands. I'd rather not depend on that side effect. I'll assign the result to `storedTokenValue` directly, since that makes it explicit. I should still check `GetAccessToken` to confirm it returns the token, and to see whether it also updates `storedTokenTime`. The age check relies on that timestamp being reset on each fetch.

The actual cause is that there is no age check. I'll also refetch when `DateTime.Now - storedTokenTime` is at or beyond `TokenCacheDuration`, with `>=` so a token exactly at the limit gets refreshed. The missing-`SubscriptionKey` exception and the empty-token check that follows stay as they are. If a refresh fails, the text comes back untranslated, as the doc comment says. A test should use an aged timestamp to force a refetch, and a fresh one to skip it.